The level tests only lightly cover what happens during and after play. Nothing checks what happens when a level is lost, how the pause and level-complete sliders behave, the rewarded-video coin bonus, the skip button, or the 50,000-acorn achievement. The selector test only checks that the wardrobe button opens the shop. It does not check that a tap which ends a scroll drag is ignored. These flows decide progress, coins, achievements and ads, so a regression in any of them goes unnoticed. Each flow should have a test that plays it through the real scenes.

Today `level(n)` loads a scene, calls a helper named `camera()`, and places the background, the scores and the controller. `selector()` does the same for the selector scene. Inside `camera()` there is a local `GameObject camera`, so the helper and its variable share a name and nothing says why the helper exists. I'll rename it to `enter()` and add a comment: the load applies on the next frame, and the new scene starts empty, so it needs its own main camera. Both `level` and `selector` call it, so both calls change. Each new test can then follow the same pattern, which is enter the scene, place what the build holds, and drive it.

The class also has two achievement-ID constants, `Bit10` and `Skip`. In the new tests the IDs belong to data rows and assertions, so I'll write them inline where they are checked and drop the constants. Before I remove them I have to confirm nothing else in the class still refers to them. The existing selector test opens the wardrobe and checks the shop tab pref. That check fits better in the pause-slider theory, which already loads the Shop with the WARDROBE and COINTS tabs. So I'll turn the selector test into something it doesn't cover yet. A press at y=400 dragged to y=200, then a tap on the menu button, must leave the Selector scene in place. After the pointer is released and a frame passes, the same tap should reach Menu within two seconds.

Losing has three causes: an acorn leaving the field, the piggy leaving the field, and the piggy colliding with something tagged "ship". I'll make that a theory over the three. Each case should show the summer music playing first, then the `levelLose2` clip on some AudioSource, music stopped, and the log reporting the level loaded a second time. The delay from the loss to the reload should fall between 4.6 and 4.7 seconds. That range is tight on purpose, so a change to the reload delay shows up.

For pause, the slider has to reach the centre within 60 frames, time scale must be 0, `IsGamePlayPause` must be set, and the score must not move over 30 frames. After `clickClose` the slider should be destroyed, time scale should be back to 1, and the score should tick down by one within 11 frames. A second theory sends each pause button by message: reset, selector, wardrobe, shop coins and next. Each should lead to exactly one more scene load, the expected scene name, the right shop-tab pref (empty when not the shop), and time scale restored to 1. That last check matters, because leaving a scene while paused could otherwise leave the game frozen.

For the complete slider, I'll sign in, set 42 eaten acorns, and push the inter-level counter one short of its step. Levels 10, 30 and 60 should each report exactly their achievement, and level 11 none. The high score should be reported as 42, and the level interstitial should be shown once. Next should go to the Selector, or straight to Level_12-s when `IsNextLevelWithNoSelector` is set. In that second case `OpenLevel11` should be 1, and otherwise 0.

The remaining flows are smaller. A rewarded video from the level button and a second one from the right-hand complete slider (not the left one) should each add 1000 coins, taking 500 to 2500. The total must match in prefs and in `ClassCoins.Instance`, and the ad log should list "rewardedVideo" twice. The skip button should show one rewarded video, mark the level passed but not passed without skipping, report the skip achievement at 100, and open the complete slider within two frames. Eating acorn number 50,000 (starting from 49,999) should bring the count to 50,000, set its achievement to 100, and set `IS_GET_50000`.